When the series reader in the client data code is positioned at a time past the last recorded sample, it does not stop cleanly at the end of data. Separately, skipping ahead miscounts the elapsed samples. Reading should end at the series bounds with no value, and skipping should count samples correctly, so plots and iteration stay right.

Right now, after converting x to server time, I call ringBuffer.FindIndex and treat any negative currentIndex the same way, as "not available, skip to bounds". But FindIndex has a distinct -2 result that means the timestamp is past the end of the data, so it probably should not get the generic recovery path. For that case I want to stop outright: set currentX to bounds.End, set currentValue to float.NaN, and return. Other negative results still go through the existing path. I still need to check that -2 really is FindIndex's end-of-data code and that callers stop when they see NaN at bounds.End.

The second issue is in the skip logic. The expression (int)(x - currentX) / Timebase casts the difference to int before dividing, because the cast binds tighter than the division. If x and currentX are longs, a large gap gets truncated before the division and the sample counter comes out wrong. The fix is to divide first and then cast the quotient. A test should cover three things: a skip across a span wider than the int range, which should land on the right block; a read past the last sample, which should return NaN at bounds.End; and ordinary in-range reads, which should stay the same.